In the MTT info panel, the big blind passed to the tables body goes stale whenever a players-change update arrives while the panel is hidden or the early-return check fires. Also, switching tabs is not remembered, so renewal and start_view jump back to the tab given at Init. The blind should always be current, and the chosen tab should stick.

Right now `RespPlayersChangeInfo` assigns `_bb = pk_.curr_blind_bb` only at the very end, after `_players_body.Draw_P_MTT_Players_Change_INFO`. The `gameObject.activeSelf` check and the second guard both return before that point. Any update that arrives while the panel is inactive therefore drops the new blind, and the tables body later works from an old value. I'll move the assignment above both guards. The blind is plain state that doesn't depend on visibility, so it makes sense to record it every time and leave the drawing behind the guards. I don't want to copy it inside each return branch, because that is fragile.

The tab-switch method in this file, and `ConvertTab` in the related file, write the tab index to the table info, but neither updates `_type`. That is why renewal falls back to the Init tab. Setting `_type = type_` in both places fixes that, and the old comment in `OnClickPlayers` has to be rewritten to match. Tests should cover two things. A blind update received while the panel is inactive must reach the tables body. After a user clicks a tab, renewal must keep that tab.